Nothing checks that the crop editor, opened from the main window's filter editor button on a selected Crop line, puts the new margins back into the script. OK should write the edited values into that line, and Cancel should leave the script exactly as it was. Without a check, this round trip could break unnoticed.

When a Crop line such as "Crop(10, 10, -10, -10)" is selected under a BlankClip, the main window's bFilterEditor button is captioned with g.GetResource("Crop Editor"). Clicking it opens fCropEditor, which starts with the top margin active, and + raises that margin by 2. I want a test in ParameterGridTests that drives this whole path. It picks the Crop line and asserts the button caption. Inside UI.Answering it sends Keys.Add to the dialog and then presses either bCancel or bOK. OnKeyDown is protected, so I call it through reflection on Control instead of adding a test hook to the form.

The test runs Cancel first, then OK, and picks the same line from the same text each time. After Cancel, the whole document must still equal the original text, not just the selection. Running Cancel first also means the OK pass starts from unchanged text. After OK, the selected text must be "Crop(10,12,-10,-10)": only the top value moves, by exactly 2, and the line is rewritten without spaces after the commas. That output format is what the editor produces, so the test pins it.